The menu layout script sizes and positions the quit, free-run and races buttons using fields named as "ratios" and locals named buttonspos1 and buttonspos2. Those names don't say what the values are. Reading the layout code means working it out each time. The fields and locals should be renamed to say what they hold. Layout and logging must not change.

In Start, widthRatio is set to Screen.width*30/100 and heightRatio to Screen.height*25/100. Those are pixel sizes for a button, not ratios. The class comment already says a 1920x1080 screen gives 576x270 buttons. buttonspos1 is the shared x position that right-aligns the free-run and races buttons. buttonspos2 is only a copy of heightRatio, used as the races button's y so that it sits one button height above free-run. I'll rename the fields to buttonWidth and buttonHeight and the x local to buttonsX. I'll drop buttonspos2 and pass buttonHeight straight in as the y. That way the stacking reads as "one button up" and doesn't hide behind an alias.

This is purely a rename, so the arithmetic stays the same: multiply first, then integer-divide. The Debug.Log calls keep printing the screen size and width@height in the same form. The fields are private by default, so other scripts probably don't touch them, but a quick project search is worth doing. A test would pin down the same three pixelInset rects for a fixed screen size, including the races button's y equal to the button height.